Every scene built by the scene builder gets a fade image that starts fully black. Only the main menu actually fades that image out when it starts. In the other scenes the screen probably stays covered in black. The fade should start black only in the main menu and start clear everywhere else.

At present FadeObject always sets the fade image's colour to opaque black (0, 0, 0, 1). Its comment says the scene opens black and that Fade.FadeOut clears the image. That holds for the main menu, whose Start fades it out. The other scenes also call FadeObject, though, and probably never clear the image, so they would open under a black overlay. The fade component itself still needs a check to confirm this.

I don't want to add a FadeOut call to every scene or change Fade's runtime behaviour. Instead I'll give FadeObject a bool parameter, black, defaulting to false, and set the alpha to 1 or 0 from it. MainMenu will pass true, and every other caller gets a clear image without being edited. I'll move the explanation from the inline comment into a summary on the method.

The scene-dump tool is being changed to print an Image's colour whenever it isn't white. A dump test can then check that the main menu's FadeImage is black and that the other scenes' fade images have zero alpha.